On machines whose locale writes decimals with a comma (for example Russian), the game breaks. Target path expressions come out as "-1,5" instead of "-1.5", and the expression parser misreads fractional x values. Targets get placed wrongly and valid input can trigger the syntax help. Players should get the same targets and behaviour whatever their system culture.

The linear expression is built with string interpolation. The quadratic expression is built by concatenating floats. Both format with the current culture, so in ru-RU a slope or intercept like -1.5 turns into "-1,5". mXparser expects a dot, so a comma there probably gets read as an argument separator, and the expression comes out wrong. The calculator has the same flaw when it writes XVal into "f(...)". I'm fixing this at the point where text is produced. I'll format every number with CultureInfo.InvariantCulture, using string.Format for the linear one and ToString on a, b and c for the quadratic one. Changing CultureInfo.CurrentCulture globally would also touch UI text the player sees, so I'm not doing that. The calculator gets the same invariant formatting. It also needs its NaN check swapped for double.IsNaN, because result.ToString() may not give "NaN" in every culture.

The test should switch to ru-RU and restore the old culture afterwards. It should check that the world 1 level 2 target expression reads "(0) * x + (-1.5)" and that targets land at the expected points. It should also check that bad trig input still opens the external help, and that the world 2 level 4 quadratic uses dot decimals.